When a needle range starts near the end of a row and its count runs past the last needle, filling that row with empty or default values writes beyond the row end. The fill should stop at the last needle, just as the whole-row check already does.

Right now nrCount is clamped to NrOfNeedles - nxFrom and used only for the bAll whole-row test. The fill loop that writes val into nRanges still runs from nxFrom to nxFrom + nCount using the unclamped nCount. With 100 needles, nxFrom 90 and nCount 20, the loop reaches index 109. That probably overruns the nRanges array, or at least writes marks past the row end.

The smallest fix is to clamp nCount itself in the same assignment that sets nrCount, so they always match. I could switch each fill loop to nrCount instead, but there may be several fill loops, and any later use of nCount would still be wrong. Reassigning the parameter once covers all of them. The stale comments, which say the loops use the unclamped count, need updating too. A test should fill a 100-needle row from nxFrom 90 with count 20, expect needles 90–99 set and no overrun, and check that an exact whole-row call still takes the bAll path.